Several screens need lookups that the shared library does not offer yet. Product categories can only be read straight from the database, with no way to take them from the cache or to refresh the cache after an edit. There is no list of the printers that terminals and their categories print to. There is no check before a day-end, month-end or close-and-post that every terminal with transactions has a revenue centre. And there is no way to find which products use a given product in their recipe. Each is needed so the screens can fill their lists and block a close that would post incorrectly.

Today SdhProductTypes has only LoadAll, which runs a query against SdlProductTypes every time. Other code, such as the category list builders, already reads SdlCache.ProductTypes. So the natural accessor just returns that cached list. A reload assigns LoadAll back into SdlCache.ProductTypes, so a screen that edits categories can refresh everyone else's view. The accessor returns the cache's own list, not a copy, and that matches how the terminal lookup next to it reads SdlCache.Terminals. Reload has nothing to report on failure, so it simply returns true. A failure in LoadAll would still throw.

For printers, the terminal class already hands out terminals from the cache, but the printer name lives on SdPosTerminals and on SxPosTerminalCategories. I take the UNION of both Printer columns and drop empty names. I expect SdlData.GetString to give an empty string for nulls, but that is worth confirming. I then de-duplicate and sort by name. The UNION already removes exact repeats, so the Distinct after filtering is cheap insurance.

The revenue centre check has to match the close being made. A month-end marks transactions by MonthEndID, a day-end by SalesReconID, and anything else I treat as a close-and-post on Pastel_ExportID. When pReconID is above zero I look at that close's transactions. At zero or below I look at the one still to make, meaning transactions where the column IS NULL. A terminal fails when its RevGroup matches no POSRevenueID in SdlPOSRevenueCentres, and that also catches a null RevGroup. I restrict this to terminals whose TerminalNo appears in SdTransactions.POSTerminalIDs for those transactions. That column name reads oddly against TerminalNo, so I still need to check that it really holds terminal numbers. The method returns true when the list is empty. Otherwise pErrMsg reads "These terminals have no revenue centre: " followed by the names joined with commas, ordered by TerminalName, so the close screen can show it as it stands. The recon id is an int, so building it into the SQL text is fine.

For recipes, the existing class loads a recipe by ID and date for GetRecipeProductQty. The reverse question, which recipes contain a product, is easiest to answer directly from SdRecipeProducts. I select the distinct RecipeIDs where ProductID matches and map each one through SdlCache.GetProduct. I drop nulls, for recipe IDs the cache no longer knows, and sort by name. The rows hold ingredients as they currently stand, so pForDate is accepted for callers but has no effect, and I say so in the summary. Filtering by date would need recipe history that this table does not have.

I could have put the printer and revenue queries behind the cache as well. However, both reach into transaction or category tables that the cache does not hold, so plain queries through SdlData.GetTable keep them simple. The product type reload uses PosDb, as LoadAll already does.

Tests should pin down several things. A reload picks up a category changed in the database. The printer list has no blanks or repeats and comes out sorted. The revenue check picks MonthEndID, SalesReconID or Pastel_ExportID by report type, and uses IS NULL when the recon ID is zero. It returns true with an empty message when all terminals are mapped, and it names only the offending terminals that actually traded. The recipe lookup returns each containing product once, in name order, and skips unknown IDs.